The version check in the parsing message consumer uses three flags called isLowerMajorVersion, isLowerMinorVersion and isLowerMicroVersion. They are actually true when the incoming panel version is higher than the stored one, and a comment exists only to warn readers about this. The misleading names invite mistakes when someone edits the upgrade logic. The names should say what the flags mean, with no change in behaviour.

Today the code compares the incoming major, minor and micro numbers with panelInfo.getMajor(), getMinor() and getMicro(). The major flag is set when the incoming major is greater. The minor flag is set only when the majors are equal and the incoming minor is greater. The micro flag is set only when major and minor are both equal and the incoming micro is greater. If any flag is true, cDbConnett.UpdateTbl rewrites the version columns in "CpTbl". So only a strict upgrade touches the row, and an equal or lower version leaves it alone. The flag names say "Lower", which is the opposite of what they hold, and a comment has to explain that.

I'll rename the flags to isHigherMajorVersion, isHigherMinorVersion and isHigherMicroVersion. Once the names match the meaning, the apologetic comment isn't needed and can go. I'm keeping the comparison expressions and the if condition exactly as they are, so behaviour doesn't change. I'm not inverting the logic to make the old names true, because the upgrade-only rule is what the code relies on. The flags are locals declared in this else branch, so nothing else has to follow the rename. This matches the other cleanups renaming misleading identifiers such as parity and numberTwelve. Existing tests should pass unchanged. A test worth having covers an equal version and a lower micro version, neither of which updates, and a higher major version paired with a lower minor, which does update.